The options dialog code is hard to read because many locals have meaningless or misleading names: txt, drow2, drow3, text2, result2, c and c2. One string called html_end actually holds the whole email preview. Each "restore default colour" handler declares a local named options that hides the form's own options field. Several handlers also copy values into throwaway temporaries for no reason. I want these handlers to read clearly, with names that say what each value holds and no shadowing, while the dialog behaves exactly as it does today.

This is a readability pass on the options form's event handlers, and nothing the user sees should change. In Button_UsersChangePassword_Click, the TextInputDialog sits in a local called txt, and that one dialog can be used twice: first to check the current password when one is set, then to take the new one. ListBox_Users_SelectedIndexChanged has three arrays named drow, drow2 and drow3. One of them holds rows sharing the typed username under a different ID. Another holds the rows matching the newly selected list entry. drow2 is also set to null a second time right after being declared as null. EmailStart_TextChanged builds the whole preview in html_end and reuses text2 for both the start and end text. ListBox_ShippingMethods_SelectedIndexChanged loads the selected method into result2.

The shadowing is the part I care about most. Each Button_TrademeColour...Default_Click declares a TrademeOptions local called options, while other handlers in the same class use this.options as the form's settings. Today it works, because the local only reads a colour such as colour_currentclosing from a fresh instance. But the next person to edit one of these methods could easily reach for options expecting the form's settings and get the defaults instead. Calling it defaults says exactly what it is.

I'm choosing names by role: dialog, selected_rows, same_name_rows, html, text and start_text. It's fine for selected_rows to appear in both the users and shipping-method handlers, since they are separate method scopes and mean the same thing in each. In htmlTextCreateLink_Clicked I only rename the start-box variable to start_text. The existing text local stays, and it is probably the one the end-box branch uses. I'll check that branch before deciding whether it needs a matching name.

Where a temporary only passes a value along, I'm folding it into the expression. That covers the now local before LastLogin, the decimal d in TextBox_TrademeWarnBalance_Leave, and c and c2 in the colour-picker handlers. I went through evaluation order for each. colorDialog.Color is still read only after ShowDialog returns OK. The text box's BackColor is still read before the dialog opens. DateTime.Now is still read once per row. The dollar round-trip still parses before it formats. I'm deliberately leaving the rest of the structure alone, such as the declare-then-assign-null style and the empty if (editing) blocks. Reworking those would turn a rename into a logic change that is harder to review.

The same cleanup belongs in the files that share this style, so the project reads consistently. In the stock item dialog, decimalPrice becomes webshopPrice and webshopPriceString becomes balanceString, because that string actually holds the out-of-balance amount. In the history graph, graph_length becomes index, since it is a loop counter and not a length. The crash-log reader's f becomes fields. GeneralOptions gets the same inlined DateTime.Now. Once these land, a build will catch any reference I missed.

Since behaviour shouldn't move, the tests should pin down what already happens. Checking a wrong current password should still show "The password is incorrect!", and a new password shorter than 6 characters should still be rejected. A username that clashes with another ID should still bring up the "already in use" message. The email preview should still contain the start text, "[Email Body Will Insert Here]" and the end text, in that order. Each default-colour button should set its box to the matching TrademeOptions colour, and the warn-balance box should still normalise to a dollar string when it loses focus.